The case, zone, line and protection models carry a lot of repeated boilerplate. Each class that exposes risk results finds its own calculator by the case's standard. Every read-only property is marked as excluded from XML even though it is never written. SRCase and its children also raise change notifications by hand for derived values such as numbering, the primary structure and the attached financial object. This makes the models noisy and easy to get out of step when a property is added. The goal is leaner models with one place that chooses the calculator. Saved files and the displayed results must stay as they are today.

Right now SRCase has a private Calculator property that asks SRProject.RiskCalculatorService for the calculator matching Standard. SRZone has its own private Calculator doing the same lookup through _SRCase.Standard. The protection model starts the same kind of section. That means several copies of one rule, "the calculator is the case's standard's calculator", that must all change together. I want SRCase to own this. I'll make its Calculator Friend so zones, lines and protections in the same assembly reach it through their SRCase, and give it a doc comment saying so. SRZone then calls _SRCase.Calculator.RAR1(Me) and the like, and its own copy, plus the Modules.Core.Services import, goes away.

The XmlIgnore attributes on the read-only properties are noise. XmlSerializer only writes public members it can both read and write, so Index, Standard, PrimaryStructure, UnprotectedCase, all the R1 to R4 breakdowns, Ng, Nt, the tolerable risks, nz2, HeritageCost and costCt are never serialized anyway. The same holds in the line, zone and protection models: LineNo, Ha, Hb, PLD, PLI, Cld, ZoneNo, rt and the PTU factors. I keep XmlIgnore on the writable back-references such as SRCase and SRZone, because those would otherwise be serialized and would loop back to the parent.

In SRLine and SRZone, SRCase becomes an auto-property. VB generates the _SRCase backing field for it, so the existing reads of _SRCase in LineNo, ConnectedRemoteStructure, Hb and ZoneNo still compile. I drop the explicit private fields to avoid a duplicate declaration.

The hand-written notifications are the delicate part. The collection handler in SRCase re-parents every structure, line and zone. It then raises Index, StructureNo, IsPrimary, LineNo and ZoneNo on them, raises PrimaryStructure on the case when the structures changed, and finishes with ChildChanged. The SetField helper special-cases PrimaryStructureIndex to raise PrimaryStructure and each structure's IsPrimary. The Financial, SRProject and zone Protection setters raise their own names. I plan to drop all of these and keep the generic RaisePropertyChanged(propertyName) plus ChildChanged in SetField. The SRProject setter still raises Standard. Before I do, I need to confirm in ModelBase that ChildChanged, or whatever listens to it, refreshes bindings on derived and numbering properties well enough. I also need to check whether anything binds directly to Financial, SRProject or Protection changing at run time. If they are only set while building or loading a project, the lost events matter less. If some view swaps them live, I keep that notification. The System.ComponentModel import in SRCase appears unused after this, but I confirm that with a build.

Edge cases: a zone or line detached from a case has a null _SRCase. The old zone Calculator already dereferenced _SRCase.Standard, so calling a result property without a case fails as before and nothing new breaks. UnprotectedCase and PrimaryStructure keep their bounds checks against -1 and the collection counts. Making Calculator Friend is narrower than Public and keeps it out of XML, data binding and outside callers.

Tests should pin down a few things. Serializing and deserializing a project gives the same XML as before, with no new elements for the read-only properties. A zone's RAR1 and similar results equal what the case's calculator returns for its standard. Changing the project's standard switches the calculator zones use. Reordering structures, lines and zones still updates StructureNo, LineNo, ZoneNo and IsPrimary as the UI sees them. Changing PrimaryStructureIndex still updates which structure reports IsPrimary.